The HUD no longer compiles against the renamed enums. The builder count reads Profession.Construction, and the kitten gender marker reads Sex.Macho. Neither name matches the current vocabulary, which uses Builder for professions and Male/Female for sex. Please update the HUD to the new names. Behaviour should stay the same: free builders are still counted, and the blue ♂ glyph with its Spanish "Macho"/"Hembra" tooltip still shows.

The Hud partial uses the old enum members in two places. The first is the count of free builders working on the first room under construction. It selects items whose R.Item(def) profession is Profession.Construction, whose queue is empty, and whose cat is present. The second is the gender marker next to a cat's name. It checks cat.sex == Sex.Macho three times: for the text colour (MaleBlue or FemalePink), for the ♂/♀ glyph, and for the hover tip. The Profession and Sex enums are being renamed. In the related code, Construction becomes Builder, and the male value is Sex.Male, with Sex.Female beside it. So this file has to follow.

The fix is a straight rename, with no new logic. The Spanish tooltip strings "Macho" and "Hembra" are player-facing copy, so I keep them even though the enum name changes. The other branch of the conditional is FemalePink, so the condition's shape stays the same. The check that matters is that the builder count here uses the same profession value as the "falta constructor" check elsewhere. Otherwise the HUD text and the site warning could disagree. A test should show that a present, idle Builder-profession item counts as a free builder, and that a male cat gets the blue ♂ glyph and the "Macho" tip.